The switch that sets toolbar tool state uses ToolButtonState members (Disabled, Enabled, Hidden, Visible) that no longer match the enum now that its members have been renamed. Tool enabling, disabling, hiding and showing should build and work again under the new names.

This method switches on a ToolButtonState value and sets SharedProps.Enabled or SharedProps.Visible on toolbarsManager.Tools[key]. Its case labels refer to Disabled, Enabled, Hidden and Visible. The enum's members are being renamed elsewhere to ToolDisabled, ToolEnabled, ToolHide and ToolShow, probably to avoid clashes or ambiguity with common names like Enabled and Visible. So these labels have to follow. I could keep old-name aliases in the enum, but that leaves two names per value and does not fix the ambiguity. Renaming the labels keeps one vocabulary.

The mapping stays the same. ToolDisabled and ToolEnabled set Enabled to false and true. ToolHide and ToolShow set Visible to false and true. Any other callers that pass the old member names still need to be updated, which is worth a project-wide search. A test should set each of the four states on a known key and check that the matching SharedProps flag flips while the other flag stays untouched.